The test comments in TriggerTests begin with labels like "J34:" and "J35:" that do not explain anything to someone reading the tests. Each comment should simply describe the behaviour its test checks, with no unexplained label in front. This makes the tests easier to read and keep up to date.

Several of the comments above the facts in TriggerTests start with a prefix such as J34, J35, J37 or J38, followed by a plain description. Examples are StairsTakeThePlayerToTheOtherEnd, CameraTriggersMoveTheCamera, KeysCountAndTheFifthKeyholeEndsJa and DodgeTutorialAndDais. What the numbers refer to is unclear from the file. They carry no meaning for a reader, and they can fall out of step with whatever scheme produced them. The descriptions after the prefix are already good, so I remove only the prefix and keep each sentence word for word. That includes the wrapped second line of the keys comment. A lookup table or reference for the labels would keep noise a reader would still have to decode.

This is a comment-only edit, so test behaviour is unaffected and no new test is needed. The file imports SwitchTests, and the other changed files are probably sibling test classes with the same labels. I still need to check those and clear them the same way so the style stays consistent.